The local player's partner id is read through an accessor called EnsureFlyPose and written through one called Stamp. Neither name says "lover id", so the break-up dialog and every other couple-related screen is hard to read and easy to misuse. The value should be readable and settable under a name that says what it holds, with no change in behaviour.

In the break-up dialog, both the normal break-up confirm and the forced break-up confirm pass LocalPlayer.GetInstance().EnsureFlyPose() to CoupleManager as the partner to break with. The couple notify handlers set the same value through Stamp(lover), and Stamp(0L) on a break. Elsewhere a result of 0 is treated as "no partner", and one helper also checks for a value of zero or less. So the value is clearly the lover id, but the names hide that. I am renaming the accessor pair to LoverId and SetLoverId rather than adding a second accessor next to the old ones, so that only one path stays for reading and writing the partner.

The rename has to reach every caller. That covers the personal info screen, the player menu, the social and relation lookups, the couple manager notify handlers, the game helper, and the wedding room. Comments that mention EnsureFlyPose must be updated too. While I am in the personal info screen, FaceExpression, which feeds the experience progress, also gets a clearer name, Experience. Comparisons against 0 and the timestamp match stay the same. A test should check that after a lover notify LoverId returns that id, that after a break it returns 0, and that the break-up calls pass that id.